The test comments still open with internal tags such as "J7:" and "J27:", and a similar tag in a neighbouring test file. These labels mean nothing to a reader and go stale when tests move between files. Each comment should stand on its own and just say what the tests cover.

The comment above DialogTests begins with "J7:". The comment above OffersTakeTurnsInTheStartScreensDialog begins with "J27:". The text after each tag already says what is tested: the dialogs, driven through their own code on the views under Resources/Brakes/UI/Dialogs, and offers taking turns in the start screen's dialog through OfferPopupController. The tags only point at an outside plan. They also drift as tests get reorganised. The world tests, for example, are moving out of RunTests into their own WorldTests class, and their "J10" tag would no longer match anything there.

The fix is to drop the tag and capitalise the first word. I am not mapping the tags to new names, because the sentences describe the tests well enough. SmallPiecesTests' "J34/J35" comment needs the same cleanup. Other test files probably need a grep for similar tags too. These are comment-only edits, so the tests behave the same and no new test is needed. It is enough that the suite still builds and passes.